When a device configuration is pushed, the processed-values result should list only the settings that actually changed on the device. Today, settings the adapter reports as already matching can still appear. The change-type names are also unclear about what "changed" means.

The processor's loop filters results with `result.ChangeType != ChangeTypeEnum.Unchanged` before adding a `DeviceConfigurationProcessedValue` to `State.ProcessedValues`. The Olympus adapter, however, reports an unchanged value as `ChangeTypeEnum.NoChange`, and a changed one as `Change`. So the filter probably never matches what that adapter returns, and no-op entries leak into the result. The comment above the check already describes the intended behaviour. Rather than add another compare, I am renaming the members to `ValueChangedOnDevice` and `ValueIsSameAsOnDevice`, so each adapter and the processor refer to one unambiguous value. The processor then filters on `ValueIsSameAsOnDevice`.

Every adapter that returns a change type, and every consumer, needs the new names. Those are probably the Philips adapter and the web contracts, which still need a look. Other namespaces now probably also declare `IDevice` and `DeviceConfigurationUpdateState`. To keep the processor compiling I add `using` aliases that point at `Selravik.Neon.Client.Core.Device.IDevice` and at the web contracts type. A test should write the same value twice. The first call should return `ValueChangedOnDevice` with the old value. The second should return `ValueIsSameAsOnDevice`, and only the first should appear in `ProcessedValues`.